Tapping a locked tile on the home screen sometimes opens the locked-tile popup for the wrong tool. This happens when a project has a tile that the home list leaves out, as in the generic layout. The popup's title, description, background, plan and project should always belong to the tile the user actually tapped. Otherwise users are offered the wrong upgrade.

Mainview_Click takes the adapter position of the clicked row. It uses that position to index navTab, and then uses the same position to index mContext.tileDetails when it fills the TileLockedPopup extras. This only works if the two lists match one to one and in order. They don't: tileDetails can hold tiles that navTab drops, so every row after a dropped tile reads a neighbour's details. I could try to keep the lists aligned or build a position map, but alignment depends on whatever filtering produced navTab, and that is fragile. The tapped row already knows its NavTabType, so I can look the tile up by identity: find the entry in tileDetails whose PlanTypeID equals the row's NavTabType cast to int and whose IsLocked is 1.

Find returns null if no tile matches. I'm assuming a locked row always has a stored locked tile of its plan type, and that assumption probably needs a check. The comments on the handler also need updating. A test should drop a tile from a generic project by reordering its SeqNo, tap the third row, and assert that the popup shows Reputation Manager with planId=245.